Whenever the circuit is stamped again, the motor's winding current drops to zero, so a running motor jolts as if it had just been switched on. The winding current should carry on smoothly across a re-stamp, with no sudden current step.

Right now stamp() builds a fresh Inductor every time and calls Setup(_resistance, 0), so whatever current the winding carried is thrown away. startIteration() then passes volts[0] - volts[2] to _ind.StartIteration, which overwrites Current[0] with CurrentFor(voltdiff) before loading the current source. Even if I seeded the new inductor with the old current, that recomputation would replace it at the first step. So I read _ind?.Current[0] before replacing _ind, falling back to 0 on the very first stamp when there is no inductor yet, and hand that to Setup. Inductor.StartIteration loses its voltage argument and just uses Current[0], either as the previous step left it or as Setup gave it.

Current[0] probably gets updated at the end of each step elsewhere in Inductor. That needs a look so that dropping the recomputation does not leave it stale. Every caller of StartIteration has to change too. The relay coil already tracks _coilCurrent, so it can seed Setup with that value. A test should pin down that the motor and relay currents stay continuous when the circuit is stamped again mid-run, and that a first stamp still starts from zero current.